When the app starts for the first time, the new-user flag is saved before the init request has come back. If that request fails, the next launch no longer reports the player as new. The player should count as new until an init call actually succeeds.

Right now the code that builds the init URL checks PlayerPrefs for "newUserInited". If the key is missing, it sets isNewUser to "1" and writes the key in the same step. That means the flag is saved before the server has confirmed anything. A network error or crash after that point leaves the device marked as initialized, and later launches send isNewUser "0". I will take the write out of the request path and do it in OnInitApiCallSuccess right after the loader's currentScore is set, so only a successful init records the flag. The write sits before the data null check, which means any success callback counts.

While in this class, I also want OnMergeApiCallSuccess to unsubscribe itself from _remote_manager_simple.SuccesHandler when it fires. Otherwise it probably runs again on unrelated successes. A test should confirm that a failed init leaves isNewUser "1" on the next attempt, that a successful one flips it to "0", and that the merge handler runs only once.